Across the codebase, "unknown" or "not found" enum values are written as a magic cast of -1 to the enum (for image file types and attribute types). This is opaque and easy to get wrong. The sentinel should be a named, self-describing enum value, used the same way everywhere, so readers and switch statements treat it explicitly.

Right now the image-type detection code seeds `ift` with `(ImageFileType)(-1)` before anything can fail. The check that decides whether a type is an image then lists `(ImageFileType)(-1)` as a case returning false. The same cast-to-minus-one pattern appears for `AttributeType` in the repository server methods and the WorkView task. Nothing in the enum says -1 means anything, so each use relies on a comment and on every switch remembering the magic number. I'll give each enum an `Unknown` member and use it in place of the cast.

This only stays behavior-neutral if `Unknown` is defined as -1. Serialized or persisted values and any interop that compares against -1 would otherwise change. I also need to check that no existing member already uses -1, and look for remaining `(-1)` casts in the unseen files. The stale comments that mention "-1" should be reworded. A test should confirm that `ImageFileType.Unknown` is still not treated as an image type and that its numeric value is -1.